The ship-skin helper is called getSkinByIndex, yet it takes a skin id (temp.id) and looks up the model by that id. The misleading name invites bugs where callers pass a list index. It should be named for what it actually takes. Nothing should change at runtime.

In this file, getSkinByIndex(int skinId) creates a ship role model through AppMain.Inst.ModelMgr.CreateShipRoleModel and assigns shipRoleModel. The caller passes temp.id, and the comment above the call says the helper must run first because it assigns shipRoleModel. The parameter is already called skinId, so only the method name is wrong. I'll rename it to getSkinById, update the single call site, and update the comment that names it. I'll leave the "by index" wording in the returns doc alone, since this change doesn't touch it. The method body stays the same, including the order dependency with shipRoleModel.Rolemodel and PlayFDefault.

Another class has its own private getSkinByIndex, which it calls with a skin id, so I'll rename that one too for consistency. Both methods are non-public helpers within their classes, so no outside callers should break. I'll still grep for any reflection or string references before finishing. A compile is the main check. Beyond that, I'll verify that the ship model still appears and plays its default action.